The static text-lookup method on `_x_x_xx___xxx_x_x_x___` has a name nobody can read or remember. It is called all over the migration and import code: for the separator text, for dialog titles and messages, and for button labels. At every call site it is unclear that the call fetches display text. Please give this method a clear name, `GetText`, so that it reads like a text lookup everywhere it is used. The text each call returns, and how the messages are put together, must stay exactly the same.

In this migration-failure path the code makes several calls to `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`. One builds `separator`, which goes between each pair of paths in `output_builder`. Another supplies the title of the error dialog passed to `_x__xxxx__x_xx_x_xx_xx._xx_x____xxxx_x_x____xx`. A third supplies the dialog body, filled in with either `output_builder.ToString()` or `ex.Message`. The method is called in two forms. One takes a string, an integer (1 for the separator, 0 for the titles) and `false`. The other takes a string and a `string[]` of values to substitute. From how it is used it is probably a localized-text lookup, but its name says nothing about that, and that is the whole problem.

Nothing here is broken at run time. The cost is in reading the code. Each of these lines already wraps an opaque decoding helper, `_xx_x_x_xxx_x_x_xx___x_`, inside another opaque call. That makes it very hard to see at a glance that the outer call turns a key into display text. Renaming the method to `GetText` makes each call site explain itself: the separator, the dialog title and the dialog body all read as "get the text for this".

I could add a new `GetText` that forwards to the old method and leave the old name in place. That would give two names for one operation, and callers would keep using whichever they copied from nearby. A straight rename keeps a single entry point. The compiler will then point out every call site I have not yet updated, which is what I want, because the same call pattern appears in other parts of the migration and import code. The call sites that qualify the class with its full `WelreLio.` namespace and those that use the short class name both have to change. Some other files call a lookup on differently named classes, and those probably move to `GetText` as well. I need to check whether those are separate types or aliases before I touch them.

Both forms, the (string, int, bool) one and the (string, string[]) one, have to be renamed together. If only one is renamed, half the calls on the same line fail to compile. Argument order and values must stay exactly as they are: the 1 for the separator, the 0 for the titles, the trailing `false`, and the single-element arrays carrying `output_builder.ToString()` or `ex.Message`. The other helpers on these lines stay as they are: the decoding helper, the logging call to `__xxxx_xxx__xxxx__xx__._xxxxx_xx__x_xx_xx__xxx_`, and the dialog method. I will not touch any of the encoded string arguments.

In this file, the change is limited to the separator line in the loop setup and to the two dialog calls, one in the failure branch and one in the `catch` block. Both branches still return `false` afterward. Elsewhere, every caller of the old name has to move over, including code outside the migration path, such as the import dialog's button labels and cancel text. A full solution build is the real check that nothing was missed.

A test should fix the behaviour in place rather than the name. For a known key, the lookup with count 1 and with count 0 should return the same text as before. The array form should still substitute the given value into the message. A test that forces the migration to fail should check that the dialog receives a title and a body containing the collected path pairs joined by the separator. A second test should check that an exception puts `ex.Message` into the body.